The modeler's node-completion code is moving from the viewport's current operation to the selected node entity in the data model. That entity has nowhere to record whether the node id, Y and Z were typed in or picked. Node completion needs this to fill fields correctly.

The selection manager is switching its working copy from m_viewport.CurrentOperation to SelectedNodeDisplay. Along the way it sets NodeIDInputType and YInputType to EnumInputType.Input. It also marks Z as coming from selection when Z gets filled from the pick. The entity class holding Material, Remark and Entity has no such members, so these assignments cannot compile against it. I am adding NodeIDInputType, YInputType and ZInputType as plain EnumInputType properties, not as DataAttribute wrappers. They describe how a value was entered, not model data.

Like Entity, they get Newtonsoft JsonIgnore. They are transient editing state and should not reach saved files or change the existing format. Unset properties take the enum's zero value, and I still need to check what that value means. I also need to confirm EnumInputType resolves in this file's namespace. A test should check that serialization leaves the three properties out. It should also check that a waterline pick sets NodeIDInputType and YInputType to Input.